In REXSerialization, deserializing a Dictionary<int, string> or a List<int> from a string reports success even when no usable binary reader can be created from the input. Callers are told the load worked when nothing was read. The methods should report failure in that case, so callers can react correctly.

Both deserializers follow the same pattern. They create ListData if it is null, then call CreateBinaryReader on FromString. If that returns null, they return true right away. After that, they read an Int32 count and loop over the entries. So when the input cannot be turned into a reader, the caller gets an empty, freshly created collection and a true result. That looks exactly like a successful read of an empty list or dictionary. The cause is just the wrong return value on that early-exit path. I'll change both early returns to false and leave the rest as is. The caller still gets a non-null ListData, which probably matters for existing callers that use it without checking.

I also need to look at the other deserializers in the class and see whether they share this early return. Their callers may rely on the old true result, so they need a look too. A test should pass input for which CreateBinaryReader returns null, for example an empty string if that is what triggers it. It should assert a false return and a non-null, empty ListData. It should also confirm that a valid round-trip still returns true.